When exporting BRAREZA V6 data, each media row's name field (ImageReference or VideoName) is filled from the stored file name, while the name the file is actually copied under is decided elsewhere. The exported row should carry only the copied-under name.

In the V6 export creators, each subarea photo, observation clip and sewer clip row gets ImageReference or VideoName set straight from OMM_FileName in its initializer. The v4_2 creator's comment says the row's name is later replaced by the target name the helper picks for the copy. So the early assignment is probably dead, and it is misleading: it suggests the row holds the stored name even when the copy target differs. The v4_2, V4_4, v7 and v8 creators have the same pattern, so I'm dropping that assignment in all of them. I'm not adding a second source of truth that could drift from the actual copy name. ImagePath and VideoLocation stay as they are, and v8 still reads OMM_FileName into a local name.

One edge case needs a look. If the helper ever skips a file, for example one missing on disk, without setting the name, that row would now have an empty name instead of the stored one. I need to check that the helper path always assigns it. A test should pin down that every exported media row's name equals the file name actually written next to the export, including when two files would collide.